Attendance summaries undercount late marks. When more than one mark code maps to the same late category (before or after registration), only the last code's count is kept instead of their total. Late totals should sum across all mapped marks, as the other categories already do, so reports are accurate.

In the loop over marks, each mark is looked up in `relationships` and its count from `summaries` goes into a total chosen by DFES category, unless that category is not listed. Every branch adds with `+=`, such as `UnauthorisedAbsent`, except `LateBeforeReg` and `LateAfterReg`. Those two assign directly to `LateBefore` and `LateAfter`, so a later mark overwrites an earlier one: counts 2 then 3 give 3, not 5. Both the code and the comments treat this as intended, but it loses data when a school maps several codes to one late category. The fix is to add in those two branches too, so they match the rest.

The comments must change as well. The note that "most" categories add should say every category does, and the note about assignment should describe summing. The warning that calling this twice double-counts now covers the late fields too, so callers that rely on re-running it probably need a look. A test should map two marks to each late category and check that the counts sum.